Admins need a way to pull debug data from a running SelmeNex install. The "DebugTaps" admin action should zip the user's data folder into an export location under the user cache directory (honouring XDG_CACHE_HOME), share it, then tell the user they must Safe Exit and close the app once acknowledged. This lets support gather logs without manual file hunting.

What I want is for the DebugTaps admin action to package the user folder into a SelmeNex zip under the cache directory's SelmeNex/Export path. It then shows an alert whose text is exactly "After extracting debug logs you must now Safe Exit the application." After the user answers "Ok", the program ends the way a save-exit does. Exiting afterwards matters, probably because extracting debug data should not leave a session running. Where to write is resolved from XDG_CACHE_HOME, so the export code has to read that variable at the time of the action. If it reads it once at startup, the test's redirect has no effect. I still need to look at how the cache path is found today and at how the share step is faked under test.

The test starts a run, points XDG_CACHE_HOME at the run's directory, and drops answers.txt into the user folder. It then triggers DebugTaps and checks the alert text. It asserts that exactly one SelmeNex*.zip exists with an entry named "user/answers.txt", so entries must be stored relative to the folder with forward slashes under a "user/" prefix. Finally it answers the alert and waits for the run to end. The finally block restores the variable so other tests are not affected.